Saving a folder from the path settings screen wipes the other stored folders. In check-support mode, saving the user path blanks the user, parts program, convert and components folders. Otherwise, saving the user and parts folders blanks the parts program, convert and check folders. Saving one group of folders should leave the other stored folders as they were.

Today PathForm calls mXML.SaveSetting with empty strings for every slot it does not edit. In the CheckSupportFlg branch only strUserPath is passed, and it goes into the last slot. In the other branch it passes strUserPath and strPartsPath and blanks the two middle slots and the last one. SaveSetting probably writes every argument as given, so empty strings overwrite whatever was stored before. I'll read the current settings first with mXML.RoadSetting into an XMLIO.DirSetting and pass the stored values back for the untouched slots. I prefer that over changing SaveSetting to skip empty arguments. Other callers may rely on the current behaviour, and an empty string might be a deliberate reset.

I need to confirm that RoadSetting fills DirSetting cleanly when no settings file exists yet, so that first-time use still works. I also need to check the slot order against UsrFileDirPath, PartsPGFileDirPath, ConvertFileDirPath, ComponentsDirPath and CheckDirPath. A test should save in each mode and then assert that the other folders kept their earlier values.